The alias tray code does not agree on what the rack types are called. This helper still switches on old names like Five_mL, Fifteen_mL, Standard, Plate_12 and Plate_24. The manual-control UI and the configuration page use yet other names for the same racks. Everywhere should use the one current set of rack type names: none, 12 vials, 48 vials, 96-well low, 96-well high and 384-well low. Per-row vial counts, last row letters and total vial counts must stay correct for each rack.

Three static switches here look up rack geometry by RackType. One gives vials per row, one gives the last position letter, and GetMaxTotalVials gives the total count. The cases use member names the rest of the alias code no longer uses. The tray selection list, the config page combo boxes and the row lookup in the manual-control UI all move to None, Vials12, Vials48, Well96Low, Well96High and Well384Low. If this helper keeps its old names, the project probably won't build, or it will resolve against a stale enum. So I need to bring it in line.

The mapping comes from the numbers each case already returns, not from the old labels. Five_mL returns 4 per row, letter C and 12 total, so it becomes Vials12. Fifteen_mL returns 8, F and 48, so it becomes Vials48. Standard and Plate_12 share a case that returns 12, H and 96; they become Well96Low and Well96High and keep sharing that case. Plate_24 returns 24, P and 384, so it becomes Well384Low. The new names state the capacity, so I can check each one against the totals. The values stay the same; only the case labels and the example in the GetMaxTotalVials comment change. The None case keeps whatever it does now.

Other uses of RackType in the project still need a look for leftover old names, including any serialized or persisted values. A test should cover every rack type and check the per-row count, the last letter and the total. It should also check that the letter's row number times the per-row count gives the total. That is 3×4=12 for C, 6×8=48 for F, 8×12=96 for H and 16×24=384 for P. A test like that would catch a rack type mapped to the wrong case.